The message serialization code is cluttered with redundant explicit casts, such as (byte) on raw tag writes, that obscure which wire tag each field gets. Remove this noise so the tag logic reads plainly, without changing a single byte of serialized output.

In this WriteTo, UnitType, Level and Category get their tags from EquipDataFieldNumber, PlatformFloorFieldNumber and BelluzEffectidFieldNumber. Each is cast to byte before WriteRawTag. The comments already explain the odd reuse: 24, 32 and 40 are fields 3, 4 and 5 as varints. These constants are probably compile-time int constants within byte range, so C# converts them to byte implicitly and the cast adds nothing. Dropping it is no less strict. If someone renumbers a constant outside byte range, the build fails either way rather than silently truncating. I am keeping the borrowed constants rather than switching to literals, because that is a separate decision the comments already discuss.

The same cleanup applies to the sibling message files: IMessage casts on ToDiagnosticString and WriteMessage, IEnumerable casts on repeated-field Add, null casts, object casts in Equals and GetHashCode, and enum-zero casts. A test should check that serializing a message with nonzero UnitType, Level and Category still emits tags 24, 32 and 40, and that a round trip through parsing is unchanged.